The plugin's dialogs, such as the Furos Artemis one that counts existing holes in the project, fail to open. They build their UI from a XAML string and reuse its content in the real window. Each of these dialogs should open and show its loaded content.

Each dialog loads a throwaway Window from an inline XAML string with XamlReader.Load, then copies its Content, Background, size, startup location and similar properties onto itself. The problem is that the loaded win still owns its Content as a logical child. In WPF, giving that same element to this.Content fails with an "already the logical child of another element" InvalidOperationException, so the constructor throws before the dialog ever shows. The fix is to take the content into a local, set win.Content to null so it is released from the temporary window, and then assign it to this.Content.

I prefer this to rewriting the XAML roots as a Grid or UserControl. It is a small edit and keeps the existing markup and the pattern of copying properties. The same pattern appears in this file and in three other dialogs, and all four need the same edit. The code after that still calls win.FindName for lblExistentes, the buttons and lstConflitos. That lookup probably still works, because the name scope belongs to the loaded root Window and not to the content. A test should open each dialog and check that it appears without an exception. It should also check that the named controls are found and wired, for example the label text and the Vigas button click.